The solar-system enum is being dropped, but the trip-time logic in TimeManager still uses it to recognise up/down trips from or to Earth. Remaining-distance and time estimates for those trips must keep working exactly as before without that enum.

For linear up/down trajectories, TimeManager decides whether a ship is leaving Earth or heading to it. It does this by comparing `sc.originObject.solarSystemIndex`, and then `sc.destinationObject.solarSystemIndex`, with `(int)SolarSystemEnum.SOLAR_SYSTEM`. It then adjusts `distance`, for example subtracting `sc.currentTrajectory.R`, depending on whether the current trajectory's parent is the origin or the destination. Once the enum goes away, those two comparisons are the only link left to it here. The home system is the first entry of `Universe.solarSystems`; Earth and the Moon are reached through index 0. So comparing with the literal 0 keeps the same meaning. A new named constant would just bring back what is being removed.

The risk is that 0 silently stops meaning "home" if the system ordering ever changes. Any other references to the enum elsewhere in the project still need a look. A test should check that remaining distance and time for trips from Earth and to Earth match what they were before.